The sandbox instance service no longer compiles. Its warehouse access probe calls SQL helpers by names that the SQL helper class does not offer. The three places that build a SandboxCreateOutcome (Linux, Oracle and the default Windows SSIS path) pass named arguments that do not match that record's parameters. The file also imports namespaces it no longer needs. I want the service to build again against the current outcome record and SQL helpers, with no change to behaviour. Sandbox creation and the warehouse check should work as before, and the outcome should report the same values under the record's real field names.

The warehouse probe in SandboxInstanceService first turns off secondary roles. It then runs a statement against the chosen warehouse, so that any failure reflects the primary role alone. It returns null on success, and a catch filter lets OperationCanceledException pass through. The code calls SandboxInstanceSql.UsePrimaryRoleOnly and SandboxInstanceSql.SelectWarehouseProbe(warehouse). Those are not the members the SQL helper class exposes. The helpers it does offer for these two steps are UseSecondaryRolesNone and UseWarehouse(warehouse). The comment above the calls already describes exactly that sequence, so I only point the calls at the existing helpers. The try/catch shape and the fact that secondary roles are not restored afterwards stay as they are. I add no new probe statement to the SQL class. The intent is "can this role use the warehouse", and UseWarehouse expresses that directly.

The larger problem is the outcome construction. All three branches pass ComputePoolCreated, StorageMode, BridgeJobsTable, QueryWarehouse, DnsName, EngineType and Database1. The SandboxCreateOutcome record instead names these PoolCreated, Network, BridgeJobs, BridgeWarehouse, PrivateDns, Type and DatabaseService. With named arguments a mismatch is a compile error, not a silent misassignment. So the fix is to rename each argument and keep every value.

The new names also read better. "container" and "passt" describe how the sandbox is networked, not a storage mode. "FREEPDB1" is the Oracle service name, which Database1 never conveyed. For Linux and Windows that service stays null. I am not reshaping the record to match the old names. The record is the shared contract, probably consumed elsewhere and possibly serialized with System.Text.Json. Renaming it would ripple further than fixing the one caller.

The edge cases are the conditional values, and they keep their current logic. On Linux and Oracle, the bridge fields (BridgeService, BridgeStage, BridgeJobs, BridgeWarehouse) are filled only when withBridge is set and are string.Empty otherwise. On the Windows path, the first three bridge fields depend on bridgeAvailable, while BridgeWarehouse always gets the warehouse. Kvm stays false for the container engines and follows request.Kvm for Windows. Port stays request.Linux?.Port ?? 0 for Linux, 1521 for Oracle and 1433 for Windows. Type stays RoleLinux, RoleOracle and "windows-ssis". SqlUser stays "sandbox", "system" and "aim_sandbox". I keep the positional order the same so the branches stay easy to compare against each other.

The using directives for Snowflake.SnowConvert.Cli.Services.Sandbox.Models and Snowflake.SnowConvert.SpccCommon go away. I believe nothing in this file still needs them. I still need to confirm that, because if SandboxCreateOutcome lives in the Models namespace, removing that import would break the build again. Related files are being cleaned up in the same way, for example the RalleRen namespaces becoming SnowConvert and stale imports being dropped. Callers and tests that read the outcome by its old property names will need the same renames, and that still needs a look.

A test should create each of the three engine variants through the service with a stubbed executor. It should assert the full outcome, covering Network, PoolCreated, PrivateDns, DatabaseService, Type and Port, plus the bridge fields both with and without the bridge. For the probe, the test should check that the executor receives the secondary-roles-none statement before the use-warehouse statement. It should also check that a failing executor yields a non-null result while cancellation still propagates. If the outcome is serialized, a snapshot of the JSON keys would catch future drift.